Owner-drawn button captions in TalveVo sometimes come out misplaced or cut off. This happens when only part of a button is repainted, for example after another window partly covers it or on hover. The caption should always sit centered in the whole button, whatever area is being redrawn, so that the buttons look stable and readable.

Each of these paint handlers builds a brush and a StringFormat with centered LineAlignment. It clears button.Text, then calls args.Graphics.DrawString with the localized caption. The layout rectangle passed in is args.ClipRectangle. That rectangle is the invalidated region for the current paint, not the button's bounds. On a full repaint the two match and the text looks right. On a partial repaint, such as a small region exposed after an overlap or a region invalidated by a hover change, the caption is centered and wrapped inside that smaller area. The result is text drawn in the wrong place or clipped by the layout rectangle.

The fix is to lay out against button.ClientRectangle in all four handlers. That covers the two that pass the result of a.eg.뻵뽎() straight through and the two that check for an empty caption first. With that change the position no longer depends on what was invalidated, and Graphics clipping still limits actual drawing to the dirty region. I'm not invalidating the whole button on every paint, because that only hides the bug and adds repaints. The empty-caption guard and the Dispose calls stay as they are. A test should paint a button with a partial clip rectangle and check that the caption lands where it does on a full paint. It should also check that an empty localized caption still draws nothing.